The quick account build entry point reports its three traced moments (dialog shown, user continues into the wizard, user cancels) through TraceConstant.FastAddCampaignMark. These should be reported through the step values now used for this flow, so that fast add campaign traces are recorded under one consistent numbering and the funnel can be read correctly.

Today the handler that opens QuickAccountBuildLaunchForm calls TraceUtils.GetInstance().TraceFastAddCampaign three times. It traces OpenDialog before ShowDialog, IntoEOS when the result is DialogResult.Yes and before QuickAccountBuildWizard is created, and UserCancel in the else branch. Those marks come from TraceConstant.FastAddCampaignMark. The step enum for this flow is FastAddCampaignStep, with Show = 0, Next = 1 and the oddly spelled Canel = 2. I map OpenDialog to Show, IntoEOS to Next and UserCancel to Canel, and pass each as an int. The cast suggests TraceFastAddCampaign now takes an integer, but I still need to check its signature in TraceUtils.

I keep the call sites where they are. Only the argument changes, so the Yes/else branching and the schema refresh stay as they are. Every result other than Yes still counts as a cancel. I leave the misspelled Canel name alone, because renaming it would touch the enum's other users. I also need to check whether FastAddCampaignMark has callers elsewhere before I retire it. A test should assert that opening then cancelling records 0 then 2, and that confirming records 0 then 1.